The graph form checks and sets its data load status with bare numbers, 1 for a full load and -1 for a failure. Readers must guess what these mean, and they can drift from the named status values used elsewhere. The checks should use the named statuses instead.

Two places that set up printing return early unless DataLoadStatus equals 1. The values-loading code sets DataLoadStatus to -1 and then throws NoValuesText when valuesDict is empty. Each number stands for a status that already has a name, probably in DataLoadStatusType, with Ok and Error members. Using raw ints hides that meaning. It also ties these call sites to numeric values that could change. Depending on how the property is typed, a bare int may not even compare cleanly against an enum. I need to confirm that DataLoadStatus is declared with that type, and that Ok and Error map to the old 1 and -1, before swapping them in.

The fix is to use the named members directly. I don't want a helper such as an IsLoaded property, because there are only three uses and the plain comparisons read clearly once the names are there. Behaviour should not change. Printing is still skipped for anything other than a full load, and an empty result still marks the load as failed and throws. The nearby comment still says "status 1", so it is worth rewording it to match. A test should check that an empty values set leaves the status at Error and raises the exception. It should also check that print setup happens only when the status is Ok.